The test step that drives the database chooser is written out in full in two places, in the chooser test class and in another test file. That step types a computer as the remote one, commits it and closes the dialog. Both copies must be kept in step when control names change. I want one shared step that both tests use, with no change in what either test does.

Right now the chooser test that checks a committed computer is read back builds its first scripted dialog inline. It uses DatabaseManagerTests.Dialog<DatabaseChooserForm> with a lambda that sets "remoteDatabaseComputerComboBox" text to "localhost", clicks "commitButton" and then clicks "button4". The other test file, which runs the "Scelta database" command on DatabaseManager.MainForm, repeats the same three actions word for word. The control names are fragile; "button4" in particular is unclear. Two copies mean a rename breaks two places.

I'll add an internal static CommitComputer(string computer) on DatabaseChooserTests that returns the same KeyValuePair<Func<Form, bool>, Action<Form>> that Dialog produces. That way it drops straight into the DialogScript constructor. I'm putting it here rather than on DatabaseManagerTests because it is specific to the chooser form, and this class is already about the chooser. I'm taking the computer as a parameter even though both callers pass "localhost", so a future test can commit something else. The second dialog in the read-back test, which only reads the combo box text, stays inline because it does something different. Neither test's behaviour should change: the same dialog steps run in the same order. Both tests passing unchanged is the check.